The test for growing the writing pad from the status bar only checks that the pad got taller. It should also show that the pen still writes in the grown pad, and that the new stroke is kept after leaving the page and coming back.

Right now the test clicks the fourth status-bar panel and checks that the pad is at least two background-image heights taller. It then appends a blank page, goes back with backButton, and expects a single stroke. That proves the pad resized, not that it is still usable. A resize that leaves ink disabled, or that leaves the page's saved state out of step, would pass unnoticed. I am also touching the ink-to-pixel conversions in the pad-sizing helpers and the per-page hold points, so the growth path needs real ink checked on it.

So, right after the growth, I draw one more stroke with Ui.Draw on the pad, from (10,10) to (60,20). The blank page must still start empty. After backButton, the original page must hold two strokes, the earlier one and the new one, so the single-stroke check becomes a count of 2. I leave the height assertion unchanged.